The test helpers only cover a narrow path through the plugin, so issue 6 (Sync) and the remaining main, settings and trial dialog behaviour cannot be tested. Tests cannot read a project's latest log without naming text to wait for. They cannot confirm that an outside program was started, such as the License Manager from the registered folder. They can press only buttons, not other controls, cannot flip option check boxes, and cannot recognise a message box. The helpers need to support all of this so the new Sync and dialog tests can drive the plugin end to end and check what it did.

Today `Log(vegas, text)` polls the project's `pluraleyes` folder up to 100 times with 100 ms sleeps. It returns the last file whose text contains the given string, or null. That merges two jobs, reading and waiting, and it hides which log is meant. The new tests want "the latest log" and then assert on it with `Assert.Contains` or `Assert.Matches`. Where they need to wait, as after a cancelled sync, they loop themselves. So I am reducing it to `Log(vegas)`, which reads the file with the greatest name. This relies on the zero-padded numbering the existing test already expects (pluraleyes000.dat, pluraleyes001.dat). It throws if the folder is empty, which is acceptable, since every caller runs the plugin first.

`Click` currently accepts only a `Button`, found by name or by text, and calls `PerformClick`. I want it to work on any named control, falling back to a button with matching text. It should raise the click without the button-only gating `PerformClick` probably applies. The simplest general hook is the protected `Control.OnClick`, reached by reflection and invoked through `BeginInvoke` on the form's thread as before. Alongside it I am adding a `Toggle` that flips every visible check box, so a settings test can invert all options after restoring defaults. I am also adding a small `IsMessageBox` that matches on the form type name, because the message box type cannot be referenced directly.

For the License Manager test I need proof that a program was launched from a chosen folder, without the real program. `Opened(program)` makes a fresh temp folder named with a GUID. It writes a shell script there under the program's name that appends "$0 $*" to an `opened` file, makes it executable with chmod, and returns that file's path. The test points the `LMDir` registry value at the folder and restores it afterwards. `Lines(file, count)` waits up to 10 s for the file to hold at least that many lines. If the file never appears, it returns an empty array rather than throwing, so the assertion reports the failure clearly. The script being a shell script probably ties these tests to a Unix-like host, and that still needs a look.

The tests should pin down several things. The launched path should end with the program name and no arguments. The settings summary should read as expected after defaults and toggling, and the saved check states should match. Sync should leave the project unchanged on cancel, with the engine's finish logged. Every caller of the old two-argument `Log` needs updating, too.